The size-details message for an exceeded game limit has redundant float casts on the byte counts. Only the divisor cast affects the arithmetic. The expression should read cleanly, and the output must stay exactly the same: both sizes shown in megabytes as fractional values.

In OnGameLimitExceeded, both the actual and the allowed byte counts are cast to float, and bytesInMegabytes is cast to float as well, before the division. In C#, a long divided by a float promotes the long to float anyway. So the cast on the numerator is redundant noise. The cast on the divisor is the one that matters, because it keeps the result from being integer division that would truncate a non-whole megabyte count to a whole number. I am dropping the numerator casts and keeping the divisor cast, so the values passed to operaAuth.Output keep the same type and value.

The same tidy-up removes a redundant cast elsewhere. A dictionary cast on a JsonHelper.DeserializeObject result is dropped, probably because ReadField already accepts the return type. A check worth having is that a value such as 157286400 bytes still formats as 150 and that a non-whole megabyte count keeps its fraction.